When saving the gain table to a file fails partway, for example through an exception while writing rows, the error is logged and a message is shown. The file is not reliably closed, though, so it can stay locked and partly written. The file should be released whenever saving ends.

Today `SaveFile` creates the `StreamWriter` inside the try block. It then walks `dgvGainTable.Rows` and every column. If anything throws, the catch calls `apiCalls.API_LogGUIException` and shows "Error Saving File". The writer is scoped to the try, so the catch cannot reach it. Any close the try does probably comes only on the success path. After a failure the handle is left for the finalizer. Until then the file stays locked and buffered text may never be flushed.

I'll declare the writer as null before the try, assign it inside, and close it in a finally when it is not null. The null check matters because the constructor itself can throw, for a bad path or a denied one. A using block would also work. Keeping the existing try/catch and adding a finally leaves the logging and message box unchanged. Closing a writer that the success path already closed is harmless. A test should force an error mid-save and then check that the file can be reopened or deleted.